In this DRADETIA control panel initialization, the bypass button, the bypass binding on the filters graph, and the input gain meter are wired with bare numeric state variable IDs (500 and 3109). It is hard to tell which parameter each control is bound to, and the IDs can drift from the project's central definitions. These bindings should refer to the shared named identifiers for the filter bypass and the dynamics gain-reduction RMS report, with no change in behaviour.

Right now btnBypass is initialized with the literal 500. The same 500 is used again when building the bypass StateVariableItem that is attached to channel 0 of teltaNexFiltersGraph, and gmInGain uses 3109. The HelpIDs class already has named members for these: state_variable_l_filters_of_bypass and state_variable_l_dynamics_gr_report_rms. I'm assuming they hold the same values, and I still need to check that against their definitions. If they do, behaviour is identical and only readability and a single source of truth improve. The two bypass uses have to change together, otherwise the button and the graph could end up on different parameters.

I could convert every literal in the method (1002, 1201, 2100, 2101 and so on), but I'm keeping this to the bypass and gain-meter bindings so the change stays easy to review. One name looks odd: gmInGain is an input gain meter, yet the constant describes a dynamics gain-reduction RMS report. I should confirm 3109 really is that parameter before relying on the name. A test should check that btnBypass, the graph's bypass item, and gmInGain still resolve to state variables 500 and 3109.